Reports and logs print enum values (the selected certification, test results, test case names, cable types, AMS names and statuses, VBUS/VCONN results) through default enum-to-string conversion. We want every user-facing report and log to show each value's declared member name reliably. That covers the CSV export, the HTML and table reports, and debug logging. Users read these files and may compare or parse them, so a value must always print the same, expected text.

In the CSV export, enum values reach the text in two ways. Some are implicit: string concatenation of ModuleHelper.CurrentCertification and of TestResult in the summary and per-test rows. Others are explicit, such as item.ToString() for the detailed result heading. Both rely on the runtime's enum formatting. That does not always return the name the code declares. It can differ when an enum has several members with the same value or when a value matches no member. It is also spread across implicit calls that are easy to miss. The report text ends up depending on formatting details instead of on the identifiers we wrote.

I'll route every enum-to-text conversion in these outputs through the DeclaredName extension, so one place decides what a member looks like in text. Fixing only the obvious .ToString() calls would leave the implicit concatenations, and string.Format arguments like TestCable.EPRcable, still formatting on their own. So I'm converting those explicitly too. The same sweep applies to the table report, the HTML report, and the test-runner logging and TestCaseDetails display names. The TestCaseDetails constructor keeps its ?? "" fallback.

Edge cases still need a look: what DeclaredName returns for an undefined value, and whether other enum uses in the project still format implicitly. A test should write a CSV for known TestResult and certification values. It should then check the exact header text, the per-test result column, and the detailed result heading against the declared member names.